When the scene is built, its components get their references and array lengths filled in three overlapping passes. Those passes are the registered scene components plus the pet panel, then the prefabs, then every other scene behaviour. This is hard to follow. Which components get filled depends on which pass reaches them first, and the pet panel's per-pet lists are set up as a hidden side effect of building a list. I want every behaviour on the scene objects and on the prefabs filled once, in a single uniform pass. I also want the pet panel's four-slot lists initialized plainly before that pass.

Right now the builder concatenates `scene.Values` with whatever `PetLists(pets)` yields, takes the distinct components and calls `Wiring.Fill` on each. It then fills every `MonoBehaviour` on `Wiring.Prefabs`. Last, it walks `World.SceneObjects()` and fills the behaviours that `scene` does not already contain. `PetLists` is an iterator. It resets every `List<int>` and `List<string>` field on `PetPanel` to four entries and then yields `pets`. Those assignments run only because `Concat`/`Distinct().ToList()` enumerate the iterator, which makes them easy to lose. The exclusion check with `ContainsValue` exists only to avoid filling the registered components a second time.

I'd rather make `PetLists` a plain void method that does the four-slot setup up front. After that, one loop over `World.SceneObjects().Concat(Wiring.Prefabs)` fills every `MonoBehaviour` it finds. That drops the `scene.Values` pass and the `ContainsValue` filter, so the order no longer depends on registration. I keep the calls before `battle.BattleRoot = pc._objectPanel[21]` and `FarmOverlays`, because those read wired fields.

This depends on every component in `scene.Values`, including `pets`, sitting on an object that `World.SceneObjects()` returns. That still needs a look, and so do inactive objects if the enumeration skips them. Any non-`MonoBehaviour` component registered in `scene` would no longer be filled, which is probably harmless but worth checking. A test should check that every behaviour on scene objects and prefabs ends up with its fields filled, including the lengths from `lengths`. It should also check that each `PetPanel` list holds four entries, and that `BattleRoot` is set afterwards.